A new player's first tutorial level is covered from start to win, but the second level is not. It opens once level 1 is won and is played from the guide's tutorial list (job 116), and nothing checks that it behaves. Its settlement shows a reward with a factor on the honour. The account should receive exactly what that screen shows, including the factor, and the level's diamonds. When the player goes back to the tutorial list, level 2 should show as passed, without its diamond reward, just as level 1 does. Otherwise the guide pays and displays rewards inconsistently.

The existing test signs in a fresh account and plays tutorial level 1 to its win. It captures the hall, the settlement and the level select after the confirm. It then checks the 1000 gold and 10 honour row, the top bar against the account, honour of 10, and a GT_GAMEPLAY_REPEAT schedule of 10. It stops at the level select and never touches the level that win opens. Job 116 is about what happens next. Level 2 is picked from the tutorial list, and its settlement shows 1000 gold and 10 honour with an X3 honour factor. I need the account to get what that screen promises, and the list to treat the level as done afterwards. I can't yet say which step goes wrong today. It could be the factor not reaching the payout, or the list not refreshing its passed state. Either way, the test should pin down the outcome rather than the mechanism.

I'll extend this test rather than write a new one. Level 2 is only open after level 1's win on the same account, and the script already leaves the client on the level select. A separate test would have to replay level 1 or seed the guide schedule on the server. Seeding skips the real path by which the list learns the level opened.

The script continues from the level select. It opens the list via NewbieGuideBtn and clicks the second NewbieGuideLVItem clone. It then clicks through each guide tip in the order the level raises them. The dice come from how long Roll is pressed. Holds of 0.35, 0.35, 0.12 and 0.5 give the roll of 11 that the roll skill's tips follow, then the 6, 4 and 7 that land on three buyable colours, with an OccupyBuild confirm after each buy. The waits matter. Too short a wait and a guide panel isn't up yet when its bg is clicked, and the run desynchronises. So I give the moves 8 seconds and the first two buys 4, the last 8. After the win, the script takes a screen of the settlement, confirms, reopens the list and takes a final screen.

The account is read once, at the end, so earlier screens must be expressed by subtracting later rewards. The starting hall becomes gold minus 1000 minus 3000 and diamonds minus 5 minus 5. The level select after level 1 becomes gold minus 3000 and diamonds minus 5. Those deltas are themselves the claim that level 2 pays 3000 gold and 5 diamonds. Honour is fixed absolutely at 10 + 30, which checks that the X3 reaches the account and not just the label. The repeat schedule should move from 10 to 15 once level 2 is recorded as passed.

On the settlement screen I assert three things: Player1's Gold of 1000, Honour of 10 and the HonourFactor FactorNum of X3. For the list, I count occurrences of "/_awardNumberLB: 5" in the last screen and expect exactly 3. Passed levels drop their diamond label, so this count fails both if level 2 still shows its 5 and if level 1 regains its own. It also depends on how many later levels carry a 5. If the settings change, this number is the one to revisit.

The test's name and summary should say "levels" in the plural and mention the list paying what its settlement shows and marking the level passed. The other test files are changing to stop tolerating AwardItem.OnDisable exceptions. If a clean run is expected there, this longer run through two boards probably should not leave exceptions behind either, though this test doesn't assert that.